The member on removed providers that holds the after-removal callback is named `Action`. That name is vague and shadows the BCL's `System.Action`, so readers can't tell what it does without tracing it. It should be named after the `AfterRemove` delegate it holds.

Right now `getAfterRemove` walks `protocol.RemovedProviders`. It skips every provider whose `Action` is null and collects the rest into a `List<AfterRemove>`. The protocol can report more providers than the one whose removal was requested. The logic is fine, but the member name `Action` says nothing about when it runs, and it reads like `System.Action`. Since its type is already `AfterRemove`, naming the member `AfterRemove` makes the purpose plain. I keep the skip-null behaviour and the method's return type, and I update the doc comment to match.

The member is declared on the provider type elsewhere, and other code probably assigns it when setting up removal. All of those declarations and assignments need renaming in the same change, or the build breaks. A compile-only rename shouldn't change behaviour. A test should still confirm that null callbacks are skipped and that every removed provider's callback is collected, not just the requested one's.